In the NQR scanning activity, the field that holds the scanned QR text is named `documentID`, even though it holds an NQR/EMVCo payload. `ShowMessage` also names its message parameter `documentID`, which shadows that field. This misleads readers. Rename both so the names describe what they hold, without changing behaviour. The same cleanup of misleading local names is happening across the app.

The activity decodes a barcode and stores `result.Text` in the `documentID` field. It rejects blank values with "Invalid NQR Image". It then passes the text to `DecodeEmvco` and finally forwards it to the next activity under the "NQREmvCode" extra. Nothing about the value is a document ID. It is the raw NQR code string. Separately, `ShowMessage(string documentID)` reuses the same name for an arbitrary alert text, so inside that method the parameter hides the field. Someone skimming could think the dialog shows the scanned code. The fix is a pure rename. The field becomes `nqrCode` and the parameter becomes `msgOut`. Every read and write of the field changes with it: the assignment, the whitespace check, the `DecodeEmvco` call and the `PutExtra`.

I keep the "NQREmvCode" extra key exactly as it is, because the receiving activity probably reads that key. Only the C# identifier changes, never string keys. The field is private, so no other file should reference it, though a quick search for `documentID` across the project is still worth doing. No test can see a rename beyond a successful build. A manual scan should still pass the same value through to the next activity, and an empty scan should still show the same alert.